The expression that builds the attachment URL's folder segment, the ID rounded down to a multiple of 10000, carries a redundant cast and extra parentheses. That makes a simple grouping calculation look odd. It should read plainly, and the generated URLs must stay exactly the same.

The URL builder swaps "/EnterpriseService.asmx" in CommonClass._BnsEnterprise.Url for an upload path. The folder segment comes from ((int)(iObjectID / 10000)*10000). The comment describes ID 123456 mapping to folder 120000, which is plain truncating integer division followed by multiplication. If iObjectID is already an int, which I still need to confirm from the method's signature, then dividing by the int literal 10000 already truncates. The (int) cast adds nothing, and neither do the inner parentheses. I'd rather simplify the expression than add a helper or rename anything, since the intent is fully described by the comment right above it.

The edge case is the parameter's type. If it were long, dropping the cast would change the result type, though not the digits for IDs that fit in int, so I'll check the declaration first. Negative IDs would truncate toward zero either way. A test should check that 123456 yields the path ending in "/120000/123456.png" and that 9999 yields folder 0.